Several comments in the client UI window code describe states and tab names that do not match the identifiers the code actually uses: "EventIM" and "Services_Connected". Readers comparing comments to code get misled. The comments should name the real values so the documentation stays trustworthy.

In this window class, three doc comments refer to names that are out of step with the rest of the codebase. The tab-selection handler's comment says the last match is "EventIM". The registration-change handler and MarkAllCallsRead describe the connected state as "Services_Connected". Elsewhere the same vocabulary drift is being cleaned up: "CU" becomes "Cup" to match AuthenticatingService.Cup, "Disabled" becomes "None" to match AutoSelectionMode.None, and "Connected" becomes "Started". So the right move is to rename in the comments to the identifiers that actually exist, which are Eim for the tab and Started for the state. The other option would be renaming the code to match the comments, and that would be a much riskier change for no behavioural gain.

No logic changes here. The window still closes on any state but the connected one, and unread flags are still left alone while disconnected. I should still check that the Eim tab is really the last check in OnSeletedTabNotifierValueChanged so the comment stays correct. Tests don't apply to comment edits, but a build confirms nothing else was touched.